Pressing left always plays the "CI" clip on Character_izq, even when the character is coming from the right lane and should play "DI". The left move should play the transition that matches the lane the character actually leaves, so the animation looks correct.

In HaPulsadoLeft, the first thing done is disabling the SpriteRenderer on Character_dch. Only after that does the code check whether that same renderer is disabled to choose between "CI" and "DI". The check therefore always passes, so "CI" always plays and the "DI" branch can never run. The fix is to do the check first. I'll keep the disable of Character_center where it is, since the branch never reads it. I'll move the Character_dch disable to after the clip is chosen, just before Character_izq is enabled. A local flag captured up front would also work, but reordering is smaller and keeps the existing condition as written.

A test should show that "DI" plays on Character_izq when Character_dch was visible, and "CI" plays when it wasn't. In both cases it should check that the right and center sprites end up hidden and the left one shown. The related personaje_mov change, which stops "IC" from being immediately overridden by idle, fixes the same kind of same-frame ordering problem.